Nested SetSource calls on the table classes are ignored today. SourceName keeps returning the first pushed override while any entry remains. A caller that redirects a table temporarily inside an already redirected scope therefore still hits the outer table. Each inner override should take effect immediately, and its ResetSource should restore the previous one.

In this class, SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource in the sibling classes removes the entry at Count-1, so push and pop happen at the end of the list while the read happens at the front. Calling SetSource("a") and then SetSource("b") leaves the name at "a". ResetSource then removes "b", the entry that was never in use. The fix is to read the same end that is pushed and popped, which makes the list act as a stack. Changing ResetSource to remove index 0 would instead keep the first-wins behaviour and break the unwind order, so I'll read the last index.

The empty-list fallback to origSourceName stays as it is. The same getter appears in many table classes, so every copy and its doc comment needs the same change. A test should push "a" and then "b" and check that SourceName is "b". After one reset it should be "a", and after a second reset it should be origSourceName.